The batch output of cut results to Excel has no test. It is the path that reads a machine's cut result kept on the server (its General and Data databases, the gzipped spindle-load trend and the day's operation file) and writes one workbook per machine and path into a chosen folder. If the file layout or the sampling changes, nothing catches it. I want a test that runs CutResultExcels.Write on a real cut result and checks the workbook's name and the rows it writes, so the export stays correct as the storage code changes.

The only server-backed test in this class today is the operation view test. It builds the machine's operation file inline. It opens an OperationFile, writes two full Operation objects, then puts the bytes of OperationFile.CuttingFilePath(Day1) into the store under RemoteFiles.Operation. The new export test needs the same setup: the export labels each row with the operation running at that time. Copying that block again would double a fairly noisy setup, so I'll pull it into small helpers. One puts a local file into the store under a remote path. One builds a cutting Operation from a begin time, a length in minutes and a program name. One writes a set of runs as the logger would and uploads the result. The existing test then becomes a single call with the same two runs, 60 and 30 minutes, so its assertions stay as they are.

The operation helper needs care. OperationFile writes to a local path derived from the day, and both tests use Day1. If an earlier test left that file behind, the next one would read the first test's runs mixed with its own. So the helper deletes the local file before writing. It also asserts that each Write returns true, so a failed write shows up there rather than as a confusing count later.

For the cut result, I could hand-craft database files, but I'd rather use the core's own writer. That way a change in the writer's format breaks this test instead of passing silently. So I create a CutResult with one PathResult over one second. I open a PathResultFile for a Machine-type machine and write the General record. Then I attach a writer for the Spmeter trend, write five samples from 10 to 50, close the file and gzip the trend with BinGZip. The General database sits beside the data file, so I take its path from the data file's directory. All three go to the server under the paths RemoteFiles and PathResultFile.TrendFilePath give for "mc-cut". MachineMajorType and CutResultTrendType probably live in the KMLib enums namespace, so that using has to come in.

The export then runs with a 0.5-second interval into a fresh folder under App.TempDir, with one machine named M1, path 0, starting at the cut's begin time. It should return true and leave exactly one xlsx. I'll check the name suffix, "_mc_mc_M1_Path1.xlsx", which pins the path numbering as 1-based.

In the sheet, rows 2 to 5 of the third column should read 10, 30, 50 and then nothing. So sampling every half second takes every other trend value and stops at the end of the cut, and the empty fourth cell pins that no trailing row is invented. The cells may come back as float, so I'll normalise them to double before comparing. Row 3 should carry the begin time plus half a second, formatted to milliseconds, and the Cutting operation, which ties the row time to the operation file lookup.

The export probably reports its result in a MsgBox. I'll close any open ones at the end of the test so they don't linger into other tests.